The in-game control class still imports the `GameCommon` namespace and reaches the logging helper `CAppLogPrint` through it. The logger's namespace is being retired across the project, so this file should refer to `CAppLogPrint` directly and keep compiling once that namespace no longer exists.

`InGamingControl` has a `using GameCommon;` directive. In the dynamic-scene loading loop, the catch block reports failures through the fully qualified `GameCommon.CAppLogPrint.logicAnomalyFormatToNet(ex, ...)`, passing the scene's `data._iId`. The logger is probably moving out of `GameCommon`, likely into the global namespace or one this file already imports. If so, both the directive and the qualified call stop compiling. I drop the `using` and call `CAppLogPrint.logicAnomalyFormatToNet` unqualified. The message format and arguments stay the same, and so does the behaviour of swallowing the exception inside the loop.

I still need to check whether anything else in this file relied on `GameCommon` beyond this one call. If a type did, removing the directive breaks it. I also need to confirm that a bare `CAppLogPrint` resolves to exactly one type, with no other `CAppLogPrint` reachable through `GALSATIX` or another import. Other files that import or qualify with `GameCommon` need the same treatment. The real check is that the project compiles cleanly, and that a failing dynamic load still sends the same formatted message to the network log.